Several Facebook helpers misbehave. Uploading a video while logged out throws instead of asking for publish permission. A friend's picture overwrites the current user's own picture rather than landing on that friend. The taggable and invitable friend queries join limit and fields with a comma, so the fields are not passed as their own parameter. With no nameSpace set, object, action and publish paths still get an empty ":" prefix. ReadAppObjects ignores the object name it is given. Each of these should do what its name and documentation say.

UploadVideo reads AccessToken.CurrentAccessToken.Permissions straight away. Its own comment admits this assumes a token exists, but a logged-out user has none, so the call fails on the permission lookup. The documented intent is that a missing publish_actions leads to a permission request before the upload continues. Having no token should take that same route. I read the token into a local and require it to be non-null and to hold publish_actions before taking the direct branch. Everything else falls into the existing request path. I am not gating the call on the usual login check, because that would silently drop the upload rather than prompting.

The friend-picture callbacks are shared. OnGetFriendImg takes only the graph result, and it writes result.Texture into data.user.texture, which clobbers the current user's picture. Listeners can only tell the two cases apart by QUERY_TYPE.FRIEND_IMG. The fix is to pass the intended friend into the handler and write the texture there. Where the caller already holds a User, a lambda captures it. Where only a userId is known, I look the friend up across data.friends, data.tageableFriends and data.invitableFriends and take the first match. If none matches, the friend is null, no texture is written, and the FRIEND_IMG refresh is still raised, so callers are not left waiting. Another way would be to add a texture field keyed by id somewhere. Putting it on the User objects keeps it with the data the lists already expose. Other callers of OnGetFriendImg, if any, still need a look, since its signature changes.

The taggable and invitable friend queries read "?limit=5000,fields=...". The comma glues fields onto the limit value, so the name, id and picture fields are probably not being requested as intended. These should be "&" separators.

The nameSpace checks use type.Contains(nameSpace). With an empty nameSpace, Contains is always true, so paths become "me/objects/:Sword" or "/user/:action". The existing comment even records this. I add a non-empty guard to every such check: CreateUserObject, the app-object creation, PublishAction's isCustom, and the custom-action post path. I also adjust the doc comments to say "a set nameSpace". In PublishAction, an empty nameSpace now leaves ObjectType unchanged as the form key, which is right. I considered normalising nameSpace to null at assignment, but the Contains call would then throw, so guarding each check is clearer.

ReadAppObjects takes objectName and then queries "app/objects/" alone. Appending the name makes the parameter count. An empty name keeps the old path.

Tests should pin down several things. UploadVideo with no current token does not throw and goes down the permission-request branch. A friend picture lands on the matching friend from the friend lists, leaves data.user.texture alone, and still raises FRIEND_IMG when no friend matches. The two friend queries use "&fields=". With an empty nameSpace, object, action and publish paths carry no colon prefix, while a set nameSpace still yields "me/objects/mygame:Sword". ReadAppObjects queries "app/objects/" followed by the given name.